Calling the driver-polling start routine more than once leaves the earlier timer running, so it keeps firing alongside the new one. Separately, raising the driver-installed notification can throw a NullReferenceException if a subscriber unsubscribes on another thread at the wrong moment. Both should behave reliably.

Right now StartDriverPolling unconditionally creates a new System.Timers.Timer and assigns it to mDriverInstalledTimer. Any timer already stored there is simply overwritten without being stopped, so it keeps firing DriverInstalledTimerElapsed with no way to reach it again. The fix is to check whether mDriverInstalledTimer is non-null and, if so, call StopDriverPolling before building the new one. I reuse StopDriverPolling rather than inlining a Stop call, so whatever teardown it does is applied the same way. I still need to confirm that it stops the timer and also unhooks or disposes it.

In InvokeDriverInstalledEvent the DriverInstalledEvent field is read once for the null check and again for the call. A handler removed on another thread in between can leave the field null. I copy the delegate into a local DriverInstalled handler and test and invoke that copy. A test should call StartDriverPolling twice and check that only one timer raises elapsed callbacks.